The roof fascia end-cut display properties still implement the job-settings interface from the Daldaren.Shared namespace. The rest of the job-settings machinery in LormeNix expects the LormeNix.DisplayProperties contract. This class should implement that contract so it is handled consistently with other LormeNix-based settings.

DisplayRoofFasciaEndCutProperties derives from DisplayPropertiesBase. Alongside it, it implements Daldaren.Shared.IJobSettings and the LormeNix.Settings interfaces ICommonJobSettings and IModelInstantiatedSettings. That mix looks like leftover code. The job-settings contract now probably lives in LormeNix.DisplayProperties, so the class should point there and keep the remaining interfaces as they are. I am writing out the fully qualified name rather than adding a using directive. The declaration already qualifies the other LormeNix interfaces, and a bare IJobSettings could clash with the Daldaren.Shared type if both namespaces are imported.

I still need to check that the LormeNix IJobSettings has the same members the class implements today. If signatures differ, the implementations need adjusting. Any other code that casts this class to Daldaren.Shared.IJobSettings also needs a look. The related move elsewhere is the explicit PlaneType alias, which probably settles a name clash brought in by the namespace shuffle. A test should confirm that an instance is recognised as LormeNix.DisplayProperties.IJobSettings. It should also confirm that the job-settings loading and reset paths still pick it up.